Several tests build the services a plug-in receives by hand: a TextTracingService on the CRM's trace, then a PluginServiceProvider wrapping the context and a ServiceFactory over the store. Every copy repeats the same wiring. The tests should get this setup from the test CRM in one call, so the wiring lives in one place.

In this test, the check that FailingFilterManagement reports no settings first makes a TextTracingService over crm.Trace. It then passes a PluginServiceProvider built from a fresh RemoteExecutionContext, that trace and a new ServiceFactory(crm.Store, trace, 1). The same steps appear in the Crm helper's Manager method, in the worker runner and in the annotation plug-in test, where the context is null. The only thing that varies is the context. So I'll give Crm a Provider(IPluginExecutionContext context) method that does this wiring, and make Manager use it too.

In this file the call becomes crm.Provider(new RemoteExecutionContext()). The using CrmHost directive then looks unused here and can go, as long as nothing else in the file needs it. The null-context case must still reach the plug-in, because that test expects "Unable to initialize Plugin Context". So Provider has to pass the context through unchanged rather than replace a null. The assertions stay as they are: HasSettings should still be false, since the helper builds the same provider as before.